Some comments in the credential binding wrappers claim things the code beside them does not establish. The GetCredentialResponse header says "the request wrapper above", which points nowhere. Make these comments say only what the code supports, so readers are not misled.

The GetCredentialResponse header describes the construction pattern as shared with "the request wrapper above". This file holds only the response class, so a reader has nothing to look back to; the comment should name GetCredentialRequest instead. Inside the constructor, the comment on the Handle != IntPtr.Zero early return adds an example: binding to an existing Java response. The code only shows that creation is skipped when a handle is already attached. I can't confirm from here when that case actually arises, so I'll keep the part the code proves and drop the example.

The same kind of over-claiming shows up in related wrappers. Builder constructor comments say every setter returns a wrapped builder. The PreferImmediatelyAvailableCredentials comment claims that each call crosses JNI again because it is a method rather than a property. The Data summary says the Bundle is "wrapped anew on each read". I'll trim each to what the nearby code shows. This is comment-only, so there is no behavior for a test to pin down; a build check is enough.